State-graph classes across the codebase are marked with many different attribute names: GenerateStateSerializer, StateNode, StateGraphNode, StateRoot, Stateful, GenerateStateGraph and others. All of them mean the same thing. This makes the code harder to read and search, and adds upkeep. Every participating type should use one spelling, including the pause reserve tank documents and format classes.

In this file, PauseReserveTankDocument, PauseReserveTankFormat, PauseReserveTankLayoutDocument and PauseReserveTankLayoutFile are all marked with GenerateStateSerializer. Elsewhere the same marker appears under a spread of older names, from StateNode to SelfDescribedState, and some files import namespaces such as StateMod.GraphMetadata only to reach one of them. Each type in this file is partial, so it takes part in generation. I'm switching all four to StateGraph, which already appears in other files. I'm not adding aliases, because they would keep the split alive.

The rename should leave the generated members unchanged. The version constants and nested types stay exactly as they are. Alongside it, the now-unused using directives for the old namespaces (StateGraph, StateMod.GraphMetadata, SuperMetroid.Core.StateGraph) come out of other files. I should check whether the old attribute definitions can be deleted and whether the generator still recognizes the old names. A test should confirm these documents still round-trip through the generated serializer the same way as before.